Several repositories in the data-access layer only partly expose the standard CRUD operations through their IRepository contracts. The transfer-print-record repository lacks single and full lookups, update, both deletes, and single and batch insert. Callers need the full, uniform set on every entity repository.

The transfer-print-record repository currently holds a transferPrintRecordDao and a few custom methods ending around line 75, but not the generic operations. Sibling repositories have the same gaps: BillReFreeRepository has no DAO field or members at all, and TableRepository stops at GetAll. Some of these classes declare IRepository<T>, so the gaps probably mean the interface, likely now including a batch Insert(List<T>), is not fully met. I fill in each gap by delegating straight to the existing DAO: Get, GetAll, Update, the two Delete overloads, Insert returning the entity, and void Insert for a list. Pure delegation keeps behaviour in the DAO layer and matches how the existing Insert members in the assistant repositories already work.

No extra logic or error wrapping is added, so exceptions and return values are whatever the DAO produces. I still need to check that the DAO exposes every one of these signatures, especially the list Insert. A test should confirm each method forwards to the DAO and returns its result unchanged.